The callers in the external-sources parsing code that split callsigns out of the XML entries (exception entries, invalid operations, zone exceptions) do not match how FwHam.ExtractCallsign is now declared. They pass typed `Suffix`/`Prefix` discards in the last two out positions, and those calls no longer fit the current overload, so the project fails to compile. The calls should line up with the helper's present signature, and each record's CallsignPart and PrefixPart should keep being filled as they are today.

Three places in this parser call FwHam.ExtractCallsign with out discards typed as `Suffix` and `Prefix` for the two trailing outputs. Only the callsign part and prefix part are ever used. The helper's outputs have changed around it. Other callers now pass their result with `out` rather than `ref`, which points to the method signatures having been reworked. The overload these calls want probably returns the last two outputs as plain strings now. An out argument has to match the parameter type exactly, so a discard typed `Suffix` or `Prefix` won't bind. The smallest fix is to retype the discards as `string`. I could use untyped `out _` instead, but that risks ambiguity if several ExtractCallsign overloads with the same arity survive. Spelling out `string` keeps overload resolution clear.

Nothing else in these blocks changes. The first and third sites still assign callsignPart and prefixPart straight onto the item. The invalid-operation site still falls back to the full callsign when callsignPart is null or empty, so matching keeps a key. Before assuming the callsign part and prefix part come back the same way as before, I should check the helper's current output order. I also still need to look for other callers in this file or nearby that use the old discard types. A test should feed a few XML entries, such as a plain call, a prefixed portable call, and an empty call. It should check that CallsignPart and PrefixPart come out the same as before, and that the invalid-operation fallback still applies.